The alliance rename test confirms that a leader can rename the alliance and that the new name and tag take effect. It never checks what the rename costs. The rename should be paid for in gold when the player owns none of the offered item, and the test should prove that this is charged.

Today the rename test makes me leader and sends a new name with the tag "RNM". It waits for AllianceChangeNameSuccess and then asserts the name and tag on AlliancesMgr.AllianceInfo. Nothing in it looks at the player's resources. The rename dialog offers the item from AllianceLimit row 9 through ItemSingle, and when that item isn't owned its Cost should come out of gold. A regression that renamed for free, or charged the wrong amount, would pass unnoticed.

I'll read the item ID from ExlField_AllianceLimit.GetAllianceLimitArg1(9). I'll take it from the table rather than hard-code it, so the test follows the data. First I assert that ItemOwnCount for it is zero, since an owned item would presumably be consumed instead and the gold check would no longer hold. I record ClientRoleInfo.gold before the request. After the name and tag asserts I call Client.Settle so the gold update has probably arrived, then expect gold minus ExlField_Item.GetItemCost(item).